When a site that has no display time zone and also no time zone id is opened, the time zone lookup throws instead of running, and only an error gets logged. Such sites should fall back to the device's time zone so they still get a zone.

In both places where a `DirectSite` arrives through the navigation parameters, I call `GetTimezones` only when `SelectedSite.Timezone` is null or empty. I pass it `SelectedSite.TimeZoneId.Value`, which throws when the nullable id is also null. The existing comment says a catch below logs that, so the site just keeps no time zone. The fix is to pass `GetValueOrDefault()` instead, so a missing id becomes zero, which the updated comment says means the device's zone is used. I should still check that `GetTimezones` really handles zero that way.

I prefer this to adding a separate null check with its own branch, because zero already stands for "use the device zone" in this flow. Both call sites need the same change. `GetTimezones` stays un-awaited, so the site's time zone fields still change later on the observable's thread. A test should open a site with an empty `Timezone` and a null `TimeZoneId` and assert that nothing is thrown and the device zone is applied. It should also check that a site with an id still gets its own zone.